The achievement test builds its player box and jelly-bean triggers by hand, one component at a time. Other test suites have the same hand-built scaffolding. The scene setup should go through the shared prop helpers already used elsewhere, so that every test builds boxes and trigger blocks the same way.

Right now the achievement test creates a "Player" GameObject and tags it. It places it at (0, 3, 0) and adds a BoxCollider and a Rigidbody. It then builds two "JellyBean" objects at y = 0 and y = -2, each with a trigger BoxCollider, and adds a Collectible set to Item.JellyBean. PropScenes already offers Box(position, name) and Block(name, position, size, isTrigger), and PropTests already uses them. So the player line becomes a single Box call named "Player" with its tag set, and each bean becomes a Block of size Vector3.one marked as a trigger. The Collectible is added afterwards as before.

One point I still need to check is whether Box's collider and rigidbody match the old defaults. I also need to confirm that Block with Vector3.one gives the same collider extent as the default BoxCollider. If they differ, the falling box might not reach the beans the way it did. I am making the same swap in PropTests and SoundTests. The test itself should still pass unchanged, with the player collecting both beans.